A cash sale made offline can be stored in the local copy with no customer and no payment rows, only its total. Nothing checks what the import to the server does with such a note: whether it arrives at all, whether it gets an invented customer, and whether the server ends up with a payment for it. The wanted outcome is that importing a cash bread sale of 30.00 creates one server note with no customer and exactly one payment of 30.00, with no import errors. This keeps cash totals for offline days from drifting.

The existing offline test in this class goes through the whole path. The start options hit an unreachable server, the offline point of sale FTpvOffLine rings up coffees and bread, and the main window imports the note later. That test always records a cash payment of 200.00 through the till, so it never reaches a local RemisionLiteXpo whose payment list is empty. Such notes can probably appear when a sale is stored with only its Pago amount. I want FImportarMovimientos to produce one automatic cash payment for that case, and I need to check what it actually does with an empty list.

I will drive the import form directly instead of going through OpcionesInicio again. I build the local copy by hand. I take the path from ConfigLite.GetPathDatabase for the company's RFC, call SqliteConnection.ClearAllPools so no pooled connection keeps the file open, and delete any leftover file. Then ConfigLite.Init gives me a session, and I add a SucursalLiteXpo and a UsuarioLiteXpo that match the test company's branch and user. The note is a RemisionLiteXpo with IsCredito false, SubTotal, Total and Pago all 30, Utilidad 15, and no customer. It gets a single ProductovendidoLiteXpo, PAN-1 at 30.00. After CommitChanges I pass the non-deleted notes to FImportarMovimientos, along with empty lists of abonos, cash ins and cash outs. I show the form and wait until it closes or hides.

The local file is deleted in a finally block, so a failed assertion does not leave a stale database behind for the next test. The edge cases are what the test pins down. The server's RemisionXpo collection must hold exactly one note, so nothing is duplicated. Its Cliente must be null, so no default customer is filled in. Its Pagos must hold exactly one PagoXpo with Monto 30, which rules out both zero payments and a doubled payment. NoErrores must be 0.

I check the server in a fresh session from empresa.NuevaSesion after the local file is gone. That proves the data was written on the server and is not being read back from the lite copy. If the import turns out not to create the payment, the import code itself will need work. That still needs a look before I count on the test passing.